Several engine graphics pieces misbehave. The animated particle-emitter setup forgets its texture name and ignores the layer it is given, so its particles can end up hidden behind other particle-priority quads. A move that turns a node around a pivot drifts whenever the node starts out rotated, because the pivot is not read in the node's starting axes. The polygon renderable can throw or draw stale, mismatched indices when triangulation fails, leaks buffers, and tests point-in-polygon wrongly. A model should also be safe to draw before it has a model and a node. Fix these and cover them with tests.

The emitter has two CreateEmitter overloads. The one that takes a frame count and a random-frame flag carries a doc comment admitting that, unlike the other overload, it neither stores the texture name nor sets the layer depth. Callers pass a layer and get nothing, and GetTextureName returns nothing useful afterwards. I want that overload to record m_strTextureName whenever a texture path is given and to call SetLayerDepth(a_fLayer) on each particle's renderable as it is created. Then the admitting comment can go. The test builds a red full-screen quad at particle priority with layer depth 0.3, emits from an animated emitter at layer 0.1 and checks that the centre pixel is not red. That shows the particle lands at its own layer and is not hidden behind the cover. The test also checks that the texture name survives.

In C3DMoveUpdater the rotated pivot is built from the new matrix's Right, Up and -Forward. The code then subtracts the raw local m_v3RotationPoint. That is only correct when the start matrix has no rotation. If the node starts turned, the local pivot and its world offset differ, so the node jumps and then orbits the wrong point. The consistent fix is to compare against where the starting axes put the pivot: Vector3.TransformNormal(m_v3RotationPoint, m_StartMatrix). I prefer that to transforming the pivot once at StartMove, because it keeps the stored value in local axes like the comment says. I will update the comment to match. The test starts a node rotated a quarter turn about Z at x = 5, with the pivot at local (1,0,0), which is world (5,1,0). It checks that the pivot stays put at times 0 and 0.5, and that the translation has actually moved off 5.

The polygon renderable has several faults. When triangulation fails, the previous index array is kept and may not match the new vertex count. With no earlier success m_aIndices is null and building the index buffer throws. I will store whatever Triangulate returns and return early on null, and I will add the null check to Draw so nothing is drawn. I will also dispose the old vertex and index buffers before recreating them. IsPointInPolygon breaks on the first crossing, so the result is "any crossing", not "odd crossings". Removing the break gives real even-odd parity, and the doc comment should say so.

CModel.Draw probably dereferences the model or scene node without a check. It still needs a look to see exactly which guard is missing. The test only has to draw a visible model with neither set, then with only a node, and not throw.

For particles I am pinning rotation. With equal initial and final rotation speed of 1, after 0.75 seconds the renderable's angle should be -0.75, which is counterclockwise with y up and the screen's y flipped. Whether the particle code already applies that sign, or needs a change elsewhere, is something I will confirm against the particle update.